The device notification template queries have two faults. The full query returns rows in no fixed order, so results can change from one call to the next. In the paged query, the IsEnabled count covers every template-task link rather than just the current template's tasks, so templates get the wrong enabled state.

The first query left-joins the templates to a derived table of their tasks and keeps only the templates with a match. It has no ORDER BY, so the database can return rows in any order. I want to order by dnt."create_time" and then by dnt."device_notification_template_id". The id breaks ties between templates created at the same moment, so the order is fully fixed. I am not wrapping the query or sorting in the caller, because putting the ordering in the SQL keeps it in one place.

In the IsEnabled expression, the inner count(*) joins DeviceNotificationTemplateTasks to Tasks with no link back to the outer row. As written it counts every pair in the table, the same number for every template. Adding a WHERE on dntt."device_notification_template_id" = dnt."device_notification_template_id" makes the count per template. A test should seed two templates with different task sets and check that each gets its own IsEnabled value. It should also seed two templates with the same create_time and check that they come back in a stable order.